Two problems in the employee view model. First, when HR component values are refreshed, whether per item or for a single component, an item with no attribute id looks up attribute index 0. The initial load uses the element id in that case, so refreshed values can differ from the ones first loaded. The refresh should match the initial load. Second, each time the gender icon is set from a bitmap, a GDI handle is created and never released. This slowly leaks GDI resources in long sessions, so the handle should be released once the image has been built.

Two places refresh grid items from an HR component: the loop over items and the single-component branch that checks gItem.IdElement == idComponent. Both call hrComponent.GetValue with an index from GetAttribIndexById. When gItem.IdAtrybutu is not greater than zero, they pass 0 as the id. The comment in the loop says so openly. Per the task, the initial load falls back to the element id rather than 0, probably because components without a separate attribute are keyed by their own element id. With 0, GetAttribIndexById probably returns some unrelated or default index. The refresh then writes StringValue, DateFrom and the other fields from the wrong value, or from no real match at all.

The fix is to use (int)gItem.IdElement as the fallback in both places, matching the initial load, and to update the comment to say that. I considered pulling the id selection into a small helper, since the same ternary appears twice and probably also in the initial load. I'm keeping the change local instead, so the behaviour change stays easy to review. The cast of IdElement to int mirrors the existing cast of IdAtrybutu, so I'm making no new assumption about its range. The case where IdAtrybutu is positive stays exactly as it is.

The second problem is in the gender icon region. bitmap.GetHbitmap() creates a GDI HBITMAP. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource but does not take ownership of the handle. The existing comment admits the handle is never freed. Every call therefore leaks one GDI object, and the process GDI limit can eventually be reached, after which drawing fails. .NET has no managed way to release that handle, so I'm declaring a private static extern DeleteObject from gdi32.dll with a Bool-marshalled return. That needs a using for System.Runtime.InteropServices. The conversion goes into a try, and the handle is deleted in a finally, so it is released even if CreateBitmapSourceFromHBitmap throws. The BitmapSource keeps its own copy of the pixels, so deleting the handle afterwards does not affect the assigned CustomImage. An alternative is converting the Bitmap through a MemoryStream and a BitmapImage, which avoids GDI handles entirely. That would change image decoding and format handling, though, while the P/Invoke fix keeps the current behaviour and only adds the cleanup. The setting of isEmoloyeeInDemo after the image is assigned stays the same. I'm ignoring DeleteObject's return value, because a failure there leaves nothing useful to do.

Other places in the project may call GetHbitmap the same way, or repeat the 0 fallback. Those are worth searching for, but they are outside this change.

For tests, the attribute fix is the one to pin down. Given an item with IdAtrybutu of zero and a known IdElement, a refresh should ask GetAttribIndexById for IdElement, and the resulting values should equal what the initial load produces. Both refresh paths need this check. An item with a positive IdAtrybutu should keep using that id. The handle release is hard to unit test. One option is to set the icon repeatedly and confirm the process GDI object count stays flat, which is probably better done manually.